In the injector setup wizard, the page asking for a standard or custom flush appears when the user picks Prime, not Flush. It should appear only when Flush is chosen, so that flushing asks for its sequence and priming goes straight on to the pump steps.

The wizard's CreatePages leaves the sequence page out. PageChanged then puts it at index 3, before the pump page, only when Actions equals ActionOptions.prime. It checks that wizPages[3] is not already sequencePage, so it does not insert the page twice. But SequencePage is the choice between standard and custom flush, so tying it to prime is simply the wrong action. I will compare against ActionOptions.flush. The insert position, the duplicate check and the rule that this runs before the base moves pages all stay as they are. I will also fix the three doc comments that say "priming" or "PRIME" so they say "flushing" or "FLUSH".

I should still check the branch that handles other actions. It probably takes the page out when the action is not flush, and it has to work when the user goes back and switches from flush to prime, or the other way. A test should walk the wizard through Flush with radios for action, injectors and sequence, then tray, and land on the pump page. It should also confirm that Prime reaches the pump page without the sequence page.